The accumulation code in Jalterel.Core.Project.Accumulation writes enum values with the full Jalterel.Core namespace, as in Jalterel.Core.ExtPriceType.Labor, even though the file already sits under Jalterel.Core. This noise makes the per-activity sum logic harder to read and is out of step with the cleanup going on across the project. The request is to use the short names with no change in behaviour.

This method builds an ActBDCalcSumValues for the activity code, with vType set to RCV. It then sets epType in turn to MatContSupply, MatNonContSupply, Labor, Equipment and SoftCosts, and adds each CalculateSum result into the matching running total. Labor goes to homeowner or contractor according to trItemDoc.Homeowner. Only epType is written with the full Jalterel.Core prefix. vType already uses the bare ValueType.RCV. The file's namespace is nested under Jalterel.Core, so C# lookup reaches ExtPriceType without the prefix. Shortening it is purely cosmetic and should compile to the same code.

I'm dropping the prefix rather than adding a using or an alias. The enclosing namespace already covers it, and the sibling accumulation files are getting the same treatment. The one thing I need to check is that nothing nearer in scope also declares an ExtPriceType. A new enum is appearing in Jalterel.Core.Project, so a name clash there would change which type binds. That needs a build to confirm. Existing accumulation tests should pass unchanged, since every total must come out the same.